The CO2 settings display code keeps the hysteresis value read from register 5 in a local called `val4`. The name says nothing about what the value is. The local should be named after what it holds, so readers of the register-unpacking code don't have to trace it back to the mask.

At the moment the status value is read as a signed Int64. Its low byte (mask 0xff) is cast to short and widened to long, stored in `val4`, and written to Tb_CO2_CO2Hysteresis. The comment already says the low byte is the hysteresis, 0 to 255, and the name should carry that meaning too. I'll rename it to `cO2Hysteresis` so it echoes the textbox name. Other handlers in the project are getting the same treatment: `num`, `number1`/`number2` and `num72`/`num73` become `waitTime`, `showPlace`/`setPlace` and `mbReceiveAnswerDelay`/`mbReceiveTimeout`.

This is only a rename. The masking, the casts and the Convert.ToString output stay exactly as they are, and I'm leaving the DO1 combo mapping that follows alone. I need to check that no other local in this method already uses the new name. A test should confirm that a raw register value still shows its low byte unchanged in the hysteresis box.